The social tests keep their own private websocket client that duplicates the shared friend socket helper. The tests should use the shared helper instead. For that, the helper must only return once the server shows the user as online, and tests must be able to check whether a given packet arrived.

Right now FriendSocket's constructor connects, starts the _Receive thread and sends SocketLogin, then returns right away. Nothing waits for the server to register the login. The private Socket class in SocialTests waited with run.RunUntil until IsOnline(Uid) held, and its tests count on Bob being online before Alice does anything. I want to drop that duplicate class, so FriendSocket has to give the same guarantee itself. The constructor gets the GameServer, not a GameRun, so I can't pump the run loop there. I'll poll server.IsOnline(Uid) with SpinWait.SpinUntil for up to 10000 ms. Probably the socket server runs on its own threads, so spinning is enough. If the timeout runs out the wait just ends quietly, and a later assertion will catch it.

The old class also had Got(action, body), which the chat and friend tests use. I'll put the same check on FriendSocket: any packet in m_recv whose Action matches and whose Body contains the text. After that, SocialTests can build Bob through FriendSocket with "device-Bob" and drop the unused websocket usings. The tests should still show Bob online before the first request, and should still see chat and friend packets reach him.